Every end-to-end test class that hosts a room carries its own identical copy of the setup and teardown code: disconnect, clear the connection flags, remove the hosted channel from the shared server. The copies are starting to drift. One place should hold the per-test room cleanup so every suite behaves the same.

Right now RingMenuTests implements IDisposable and calls Reset from its constructor. Its Dispose reads the room code from DndNetworkController.instance, asks NetworkAPIManager.removeChannel to drop that channel, and runs the PlayerLoop for up to 5 seconds until the removal callback fires, on success or failure. It then calls Reset, which disconnects, clears Globals.isConnecting, isReconnect, isReconnecting, isLostConnection and channelId, and unsets TestPing.isStarted. After that it deletes its temp files directory. VideoTests, CostumeTests, MapTests, GameMasterToolTests and UploadTests repeat the same block. VideoTests also resets DndConfig.IS_THIRD_PARTY_STREAMING, and some of them carry duplicate SignUp helpers.

I'll derive RingMenuTests from a shared RoomTest base that presumably does the reset on construction and the channel removal in a virtual Dispose. Here I override Dispose, call base.Dispose first so the room is gone before the temp directory is deleted, and keep the files field. A virtual Dispose is better than a second cleanup hook because MapTests and UploadTests also need extra teardown around the base call. I still need to check that the base covers the extra streaming reset VideoTests used to do, and that it provides the sign-up helper.